The code-model node classes name their shared base class through an unclear short alias, `s.CodeModelNodeBase`, instead of its full namespace path. XorAssignExpression does this, and so do many sibling node classes. Every node should name its base by the real namespace so the hierarchy is readable, consistent and easy to navigate, with no reliance on cryptic prefixes.

Today XorAssignExpression inherits from `s.CodeModelNodeBase` and implements a long list of SharpRecognize interfaces, among them IXorAssign, IAssignment and IExpression. The `s` prefix says nothing about where the base type lives. The same pattern shows up across related classes such as DivideAssignExpression, ObjectCreationExpression, BinaryOperatorDeclaration and PredefinedTypeMemberAccess. Some of those also use other short prefixes like `gc.`, `ab.` and `cr.`, which now resolve to `Reporting`, `PredefinedTypes` and `CodeModel.Expressions`. The fix is to spell out `CodeModel.Nodes.CodeModelNodeBase` everywhere. I'm choosing that over adding a `using` alias because an alias would keep the indirection I'm trying to get rid of.

For this file only the base-class reference changes. The interface list, the fields (leftExpression, xorAssignToken, rightExpression) and the namespace stay as they are. Other files need the same edit, and any alias definition for `s` probably needs a look once nothing uses it. A build is the real test: every node must still resolve its base type. A reflection check that XorAssignExpression derives from `CodeModel.Nodes.CodeModelNodeBase` would pin down that the hierarchy is unchanged.